A test that builds a two-pharmacy group still creates that group with the boolean flag of `createNewUserApothekengruppeInDerDatenbank` set to false. Other test data now sets it to true. The test should use the same kind of group, so it exercises the setting the rest of the code relies on and keeps passing.

The test makes two `Apotheke` objects and one `Apothekengruppe` through `createNewUserApothekengruppeInDerDatenbank(name, "", false, 0)`, then adds the pharmacies as members. Elsewhere the group lookup is changing. Rights assignment no longer checks `getApothekengruppeByName` for null. It now catches `ApothekengruppeNotFoundException`, so the lookup probably throws when no group matches. The new test data in the NextGen tests creates its pseudo group with the flag set to true. I still need to check what the third parameter means and whether lookup or membership code filters on it. My guess is that a group created with false is treated differently from the groups this test's code path expects.

The smallest fix is to pass true and leave the name, description and last argument 0 unchanged. I am not rewriting the test around a fixture, because only the kind of group is wrong. The test should pin down that the group it creates can be found by name and carries both member pharmacies. Cleanup in its finally block should still remove the group.